In the world list, the variable that feeds each world's "Stats" label is called stars, and the comment reads "stars/total". The value is probably the number of won levels, not stars, so the name misleads readers. The label itself should show exactly what it shows today.

For each scene name, the world list calls GameModel.Instance.WorldLevelStats with two out parameters, total and a second count. It then writes "second/total" into the child Text named "Stats". The local for that second count is called stars, and the comment says "stars/total". From how the count is used, it is probably the number of levels the player has won in that world, not a star rating. Anyone reading the code would assume a star system that the stats do not reflect. This is the same kind of cleanup as the misleading names elsewhere, such as shuffle timing formerly being called "lives".

I only rename the local to won and update the comment to match. The call, the output order and the string format stay the same, so the label reads as before. The name of WorldLevelStats's own out parameter still needs a look so it agrees with the new name. Nothing needs a new test. Any check would only confirm that the Stats text is still the second count, then a slash, then total.